When a customer's current credit row has no value in `cre_fecha`, the QR availability check fails instead of treating the date as missing. A null date coming from the database should fall back to the current date, just as a missing value already does, so customers with undated credits still get a proper answer.

Inside the loop over `dsCreditsActual.Tables[0].Rows`, `fechaComprobante` is built from `cre_fecha`. It falls back to `DateTime.Now` only when the cell is C# `null`. A database NULL in a DataRow is `DBNull.Value`, not `null`, so that guard probably never fires for real data. Such a value goes on to `Convert.ToDateTime` as `DBNull.Value.ToString()`, an empty string, which throws a FormatException. The whole check then breaks, when it should just treat the row as dated today and leave `haveQR` as it is.

The smallest fix is to extend the same ternary so it also falls back to `DateTime.Now` when the cell equals `DBNull.Value`. I keep the existing `null` test alongside it, since it costs nothing. Using `Field<DateTime?>` or `IsNull` would be cleaner. Keeping the current shape, though, changes nothing else about the comparison `DateTime.Now.Date > fechaComprobante.Date`. A test should cover a row whose `cre_fecha` is DBNull and confirm it raises no exception and leaves `haveQR` unchanged. A second test should cover a row with a past date and confirm it still sets `haveQR` to false.